The rescue beam cone builder gives a freshly made Mesh a temporary local name and only then assigns it to the cached coneMesh field. It works, but it is a needless indirection in a small hot path. Tidy it so the cached mesh is built and cached directly, with unchanged behaviour.

Right now the method fills vs, uvs and tris, constructs a Mesh named "RescueBeam" into a local m, copies it into coneMesh, then calls RecalculateBounds on coneMesh and returns it. The local adds nothing, because m and coneMesh are the same object by the time bounds are recalculated. Reading it, you half expect m to be used somewhere else, or to be disposed.

I assign the object initializer straight to coneMesh, keep the RecalculateBounds call and the return, and leave the vertex, UV and triangle setup as it is. Initializer semantics stay the same: properties are set before the field is written, so if vertices or triangles throw, coneMesh is not half-assigned. The mesh's name, data and bounds come out identical. Nothing else should depend on the local, so other changes are unrelated. A test only needs to confirm that calling the builder returns a mesh named "RescueBeam" with recalculated bounds, and that the cached field holds that same instance.